The timer that gives the user 40 seconds to reset the IMU during the second OTAU step expresses that 40-second window as a fraction of a minute. Anyone reading it has to do arithmetic to check it. The window should read plainly as 40 seconds, and its length should not change.

When the first OTAU step succeeds, the code clears m_IsIMUReset and starts m_IMUResetTimer. The timer is one-shot, with Timeout.Infinite as its period, and it calls OnIMUResetTimedEvent. Its due time is TimeSpan.FromMinutes(40.0 / 60) converted to int milliseconds. The comment above it says 40 seconds. The two agree, but only after working out 40/60 of a minute. The fractional minute is also a floating-point division that needlessly sits next to the cast to int.

I'll express it as TimeSpan.FromSeconds(40).TotalMilliseconds and keep the int cast, the callback, the state argument and the infinite period. That is the smallest change that makes the code match the comment. Changing the window length or the callback is out of scope. The intended due time is 40,000 ms. A test should pin that value, or at least confirm that OnIMUResetTimedEvent fires once after about 40 s when the device has not been reset.